When service data values are turned into rows, the fingerprint entry is recognised by comparing its key to a bare number, 91, formatted as hex. That number is easy to misread and can drift from the shared key definitions. It should be tied to the named fingerprint key instead.

Right now, for each ServiceDataValue, the key label is "Fingerprint" when item.Key equals 91.ToString("X2"), which is "5B". Otherwise the label comes from the resource manager, or falls back to the SD_KeyUnknown text plus the key. The literal 91 carries no meaning, and if the fingerprint key ID ever changes, this spot silently stops matching. The key IDs are already defined in KeyIDDIWA5, so I compare against ((int)KeyIDDIWA5.FingerPrintKey).ToString("X2").

The cast to int is needed so the hex formatting gives the two-digit number, since an enum's own ToString throws on the "X2" format. I still need to confirm that FingerPrintKey is 91. If it isn't, this is a behaviour change, not just a cleanup. The group label, the resource lookups and the fallback text stay as they are.

A test should feed a value with key "5B" and check the row label ends in "Fingerprint". It should also check that another key still gets its resource label or the unknown fallback.